On the mobile learning page, each exam plan is listed with its name and date range, but the block under it that should show that plan's exam papers stays empty or shows the wrong content. The script for each plan fetches its fragment from the wrong page. Mobile learners need to see and open the papers for every plan in the list.

For each exam plan, the server-side loop builds an HTML block into cstable. The block holds the plan name, its start and end dates formatted with the "Date" key, and an empty div whose id is the PlanID. A short script follows, calling jQuery's load on that div with "Learn_ListMoblie.aspx?action=exampaper&planid=" plus the PlanID. The problem is that endpoint. The "action=exampaper" handler that returns a plan's paper list probably lives in course_center.aspx now, so the request either misses the handler or returns the wrong markup. I'm changing only the target page name. The query string, the per-plan div id and the surrounding markup stay as they are, because the handler still reads the same action and planid parameters. I'm not building the paper list inline either, since the lazy per-plan load keeps the first render light.

I still need to check that course_center.aspx handles action=exampaper, and that the relative URL resolves from where this page is served. A test should request the mobile learn page for a user with a plan and confirm the generated script points at course_center.aspx with the right planid. It should also confirm that this URL returns that plan's papers.